The Enemy script stores its current waypoint in a private field misspelled as "currnetPoint". The typo makes the waypoint-following code harder to read and search, and invites further misspellings. Rename the field to the correct spelling everywhere it appears, and keep the movement, rotation and life-loss behaviour exactly as it is now.

In Enemy, the field currnetPoint holds the waypoint the enemy is heading to. Start sets it to Points[0]. Update rotates the enemy toward it with RotateTowards, moves toward it with MoveTowards, and compares positions exactly. When they match, it advances index and takes the next entry from Points, or takes the last-waypoint branch that costs a life. The only problem is the misspelled name. Every use sits inside this class: the declaration, the assignment in Start, three reads in Update, and the reassignment after index++. I'll rename all of them to currentPoint together.

The field is private and non-serialized. It has no access modifier and no SerializeField, so Unity doesn't store it in scenes or prefabs, and renaming it loses no inspector data. Other scripts probably can't reach it either, though a quick project search for the old spelling is still worth doing. Behaviour stays identical, so no new test is needed. A sanity check is enough: an enemy should still walk each waypoint in order and cost one life at the end.